The page-setup code that builds print attributes reads the page information through single-letter accessors such as U(), V(), S(), T(), W(), X() and Y(). Nobody can tell without cross-checking the page-info class that U is the left margin or Y the orientation, so the margin, size and orientation arithmetic is hard to review and easy to break. The page-info class's accessors are getting descriptive names, and every caller, this one included, should use them. The printable area, sheet size and portrait/landscape choice must come out exactly as they do today.

Right now this method decides portrait with page.Y() != 2, so only 2 means landscape. In portrait it builds the MediaPrintableArea from U, V, S and T divided by 1440. In landscape it uses V, W, T and S. It adds up U+W+S for the width and V+X+T for the height to get the sheet size. From the page-info class's doc comments, S and T are content width and height, U/V/W/X are the left, top, right and bottom margins, all in twips, and Y is the orientation. The letters hide all of this, and the class also documents them through an awkward letter-position mapping between setters and getters.

The class is getting named getters: GetContentWidth, GetContentHeight, GetLeftMargin, GetTopMargin, GetRightMargin, GetBottomMargin and GetOrientation. So here I replace each letter call with the getter that returns the same field, one for one, and change no arguments or arithmetic. The rename must not move a value. That matters most in the landscape branch, which passes the top and right margins as x and y and swaps height and width. With names, that mapping is now easy to read. Whether it is right is a separate question that deserves its own look, so I leave the behaviour alone here. The nearby comments still talk about U, V, S and T and will need a later pass so they match the names.

The same rename has to reach every other caller of the old accessors. That includes the page-size and margin setup in CanDraw, its timestamp check through Z, the print scaling and translate code, and the setters called by the renderer. Tests should confirm that orientation 2 gives landscape and any other value gives portrait. For portrait, the printable-area values should be the margins and content size divided by 1440. For landscape, they should be in the swapped order. A sheet of 720 + 720 + 10800 twips should come out as 8.5 inches.